The selection action text decides between the "select N objects" and "deselect N objects" labels by comparing the raw mode byte to a magic 0x01 inline. That is hard to read and can drift from how the rest of the parser reads the mode. Drive the label from one clear select/deselect meaning instead.

Right now the selection ActionText builds its second part with string.Format, picking d_select_count_obj when selectMode == 0x01 and d_deselect_count_obj for any other value, then fills in selectionCount. The 0x01 is a bare literal with no name, so a reader cannot tell what it means. If the mode is ever decoded differently elsewhere in this method, the label could disagree with the rest of the parse. I'm cleaning up the same kind of thing in the model code, where w.race != 0 becomes Race.Unknown.

I'll base the label on a boolean, isSelect, worked out once from the mode. I'll check whether it already exists nearby and add it if it doesn't. I'm not inlining a named constant here, because a boolean states the intent directly and the rest of the builder can reuse it. The id part, the objects list and debugInfo stay the same. The edge case is any mode value other than 0x01. Today it falls to "deselect", and I need to make sure isSelect keeps that same behaviour unless I deliberately decide otherwise. A test should pin down that a select-mode action gives the select string with the right count, and that a deselect mode gives the deselect string.